The test plug-in used by the framework tests only declares cron tasks, so nothing checks that an update treatment supplied by a plug-in can be run from the command line. We want coverage showing that `--maj` followed by the treatment's name, given in a different case from how it is declared, finds the plug-in treatment, hands it the argument string (including non-ASCII text), runs it against the database and writes its log to the output. Without this, a regression in how plug-in update treatments are found or given their arguments would go unnoticed.

The test plug-in's GetEntries currently returns two PluginCronTache entries, and the existing tests run those tasks and check the reference date stored in crondateref. Update treatments declared through PluginMAJTraitment get no such exercise here, so the route from the command line to a plug-in update treatment is untested. I want to close that gap without touching production code.

I'll add a small MAJEssai class deriving from RepGestionBase.Utilitaire.MAJGeneric, modelled on TacheEssai. SetParams keeps the first space-separated word of the arguments, NeedRights asks for ADMIN, GetTraitmentName returns "Essai", and Run calls CronTache.InserDateRef with "maj-" plus that word and a fixed date of 4 March 2027, then logs "Date gardée pour {0}" through _ContexteReplicateur.Logs and returns the ULogInfo built from those logs. Reusing InserDateRef gives me a database side effect I can query the same way the cron tests do, rather than inventing a new table. I register it in GetEntries as PluginMAJTraitment with the key "MAJESSAI" and ADMIN rights.

The test calls LigneDeCommande.Executer with "--maj", "majessai" and a single argument "lot" + U + " on". Passing the key in lower case pins down that lookup ignores case. Putting a second word after a space checks that the argument reaches SetParams as one string and that only the first word is kept. Using U keeps non-ASCII text in play through to the stored name. I expect exit code 0, the log line with the name in the captured output, and a crondateref row named 'maj-lot' + U holding the new date.

If lookup is in fact case-sensitive, or if the logs from Run are not written to the output writer, this test will fail; that would be a real finding about the command-line path and probably needs a look in LigneDeCommande rather than a weakened test. Adding an entry to the shared test plug-in could affect other tests that count or list its entries, so those still need checking.